Under Mono, the stream info dialog shows blank community name and owner fields. Those labels have a fixed size and are not taller than their text. Mono then draws nothing in them. Both fields should show their text on Mono as they do on Windows.

The FmStreamInf designer gives lbl_si_comname and lbl_si_owner a fixed Size of 270×14. On Mono a fixed-size label that is not taller than its measured text renders empty, so the community name and "配信者：…" lines disappear. The existing test reads the label Text values only, and those are correct. The problem is in rendering, so that test can never catch it. The fix is to raise both labels' height to 18 in the designer. I am not switching them to AutoSize, which would upset the hand-placed layout in the SteelBlue panel. The colour combo cmb_color has the same issue, with rows no taller than their text. It gets an explicit ItemHeight of 18, and its test asserts that ItemHeight exceeds the measured height of an item.

In the stream info test, inside the dialog callback, I check that each of the two labels has a Height strictly greater than TextRenderer.MeasureText of its actual text in its own font. I record that as a flag and assert it after the dialog closes, next to the text checks. Measuring the real Japanese strings matters because their glyph height can differ from ASCII. The comparison must be strictly greater, because a height equal to the text height still draws nothing. That pins down the bug rather than just the new number.